When the action manager handles buffered server messages (grind points, item purchases, soft currency changes, equips, chest openings), each decoded request goes through a forced conversion before it is queued. A wrong type then fails only at runtime, inside a catch that swallows everything, and the action quietly vanishes. These request types should be queued as they are, with the compiler checking that each one fits.

Right now each case in the switch on TubiEnums.ServerRequests calls ServerController.Decode with a concrete type such as ServerGrindPoint or ServerBuyItem. It then casts the result to ServerRequest and adds it to AsyncActions, all inside a try with an empty catch. If ServerRequest is an interface, or some conversion is involved, that cast can fail at runtime. The empty catch would swallow the exception and drop the action with no trace. My plan is to make the concrete request types properly assignable to whatever AsyncActions holds. Then I can add the decoded objects directly. A type mismatch becomes a compile error instead of a silent loss. I'm keeping the try/catch, because Decode itself can still throw on bad JSON.

The other files need to change too. Each of the five request classes probably has to derive from ServerRequest or implement it. I still need to check Decode's signature and AsyncActions' element type to confirm the implicit conversion holds for every case. A test should feed one buffered message of each of the five kinds. It should check that each lands in AsyncActions as the expected concrete type. It should also check that malformed JSON is still skipped without breaking the rest of the loop.